The data file fix routine in the data file fix window gives wrong results in four places. When an account number in the open-items file is not in MASTER, the record takes the county and master key of the previous record. When a short county code is zero-padded, the precinct code is rebuilt from the old unpadded county. An empty entry date on a master record is never filled from the earliest item date. When searching for an account's earliest date, the first record's date is skipped. Each fix should use the correct values so that repaired files are consistent.

In the open-items pass I read nOano and seek it in oIvMaster. Only on a hit do cOplg and cPlg get new values, so a miss leaves the previous iteration's county and key in place. The county-change check then compares against stale data and can write another account's county. I'll add an else branch. It takes cOplg from the record's own _ocounty and sets cPlg to an empty string via CoreFn.Space(0). That makes a missing master neutral: the record keeps its county and no master key leaks across. Simply skipping the record is the other option, but it would change which records get checked, and the neutral values keep the rest of the loop's flow as it is.

In the county padding block, the FIELDPUT writes RtFn.PadL(AllTrim(cW), nCntyLen, "0") but leaves cW itself unchanged. The code that follows searches for "-" in _fpctcode and rebuilds the precinct code using cW, so "6-12" would not become "006-12" as the comment intends. I'll assign the padded value to cW first and then write that same value, so the field and the precinct prefix agree. I still need to check the rest of that branch to confirm nothing else expects the unpadded cW.

For the entry date, the update happens only when dODate < _fedate. When _fedate is empty, that comparison probably doesn't come out true for a real date, so blank dates stay blank. I'll add an explicit RtFn.Empty check on _fedate as an alternative condition. The outer !Empty(dODate) guard stays, so an empty dODate never overwrites anything.

In the per-account loop, the earliest-date comparison is gated on nAnswer == 1, which the existing comment says skips the first record. I'll change the gate to nAnswer >= 0 so that every record of the account is compared against dEntDate. I still need to check how nAnswer is set before and inside the loop, to be sure it is never negative at that point.

Tests should cover four cases. First, an open item whose account is absent from MASTER, placed after one that is present: its county must stay unchanged. Second, a county "6" with precinct "6-12" at length 3, which should give "006" and "006-12". Third, a master with an empty _fedate that should take dODate. Fourth, an account whose earliest date is on its first record, which must be picked up.